The tool-result helpers accept several alias names for the same field. Callers pick them inconsistently, so the same concept reaches the output through different parameters. Each field should have one canonical parameter name, with error context passed as details everywhere, including this run-summary tool's VALIDATION_ERROR and NOT_FOUND paths.

Right now `SYSAFEN_ToolResult.Ok` folds aliases together. `summary` becomes the entity name, and `notes` is concatenated into `warnings`. `suggestedNextTools`, `next_steps` and `nextSteps` are merged into `nextActions`, and `data` falls back to `updatedFields`. In this file, both `Error` calls for `run_id` pass their context as `data:`. `Error` probably has a similar alias, but I still need to check its signature and which JSON key `data` ends up under. Renaming to `details:` should not silently move `run_id` to a different field that clients rely on.

I'm removing the aliases instead of marking them obsolete. Once they are gone, every caller that still uses an old named argument fails to compile, so the compiler finds each call site for me, here and in the portfolio, leg, leg group and strategy tools. The only semantic trap is a caller that passed both a canonical list and an alias list, since those used to merge. Any such caller has to combine the lists itself.

A test should pin that `run_id <= 0` yields VALIDATION_ERROR and a missing run yields NOT_FOUND. In both cases `run_id` should appear under `details`.